Checking an email address hangs when the input is a longish name with no at-sign, such as forty letters. It should be refused at once instead. A sign-up or login form must not freeze on an ordinary typo.

`EMAIL_REGEX` defines the local part as an alphanumeric character followed by `([-\.\w]*[0-9a-zA-Z])*`. Because `\w` also matches letters and digits, a run of plain letters can be split between the inner star and the outer star in a huge number of ways. When no `@` follows, the engine tries every split before it gives up. The time grows roughly exponentially with length, so a 40-character name never finishes in practice. The fix is to make the outer group optional (`?`) rather than repeatable. The inner `[-\.\w]*` already covers any middle, so the accepted set of addresses stays the same: one alphanumeric character, or a run that starts and ends alphanumeric. Each string now has only one way to match. I'd rather fix the pattern than add a regex timeout, which would only hide the problem.

The test calls `ValidateEmailPassword` with forty `a` characters and a valid password. It runs the call on a task and waits at most 5 seconds, so a regression makes the test fail rather than stall the suite. It asserts that the call completes and returns false. The existing cases in the table above it should still pass, which shows that valid addresses are still accepted.